The USART bootloader updater is littered with bare protocol numbers: the sync byte, the ACK and NACK bytes, the extended-erase command code from the Get list, and the 256-byte block size used for writing, reading back and counting progress steps. The meaning lives only in comments that can drift from the code, and the same size is repeated in several places that must agree. I want these values tied to the bootloader command definitions they belong to, with the updater's behaviour, progress counting and log output unchanged. This makes the protocol readable and keeps a size change from being applied in one spot but not another.

Today the updater hard-codes every protocol value it touches. The synchronization step writes a single 0x7F and then looks for 0x79 in whatever comes back. WaitAck reads one byte and treats 0x1F as NACK and anything but 0x79 as a missing ACK. Its doc comment spells these values out. After Get, the code checks the supported command list for 0x44 to decide on extended erase. The block size 256 appears in the progress calculation, where the firmware length is divided by it and rounded up, in the write step that picks each packet size, and in the read-back step that picks current_read_size.

None of this is wrong at runtime. The trouble is that the numbers only make sense through nearby comments, and the 256 shows up in three places that have to stay consistent. Other updaters in the project are being cleaned up the same way. The BLE updater's 65536 limit, its sector bound of 32 and its logged start address, the event header byte, and the IFR slice size there all move to named members. This file should follow that pattern so the protocol reads the same way everywhere.

I want each value to belong to the command type that defines it. ACK, NACK and the start byte go on usart_bootloader_command. The extended-erase code is usart_bootloader_command_extended_erase_memory.CommandCode. The block sizes go on the write and read command types as MaxDataSize. I could add a few private constants at the top of this updater instead. That would remove the repetition, but it would keep protocol knowledge outside the command classes that build and parse the frames, and another updater would have to redeclare it. I still need to confirm that each of these members exists on those types with the current values, or add it there.

The read side gets usart_bootloader_command_read_memory.MaxDataSize, not the write type's constant, because the two commands carry their own length limits. That brings up an edge case. The progress total is worked out once from the write size, yet it counts each block twice, once for writing and once for reading back. If the two sizes ever diverged, the step count would no longer match the read calls and progress would not land exactly on completion. For now both must stay at 256, and I should note that dependency rather than hide it. The padding of the last write block to a multiple of 4 with 0xFF is untouched. The read-back still asks for the unpadded length, so the byte-for-byte comparison keeps working.

The comments need adjusting with the code. The WaitAck summary should say that any byte other than ACK fails instead of listing raw values. The Get comment should speak of extended erase rather than 0x44. The progress comment's worked example, 1000 bytes giving 4 blocks and 11 steps, still holds as long as the write size stays 256. I should also look for any other raw 0x79, 0x1F or 0x7F left in this file, or in code that parses the Get response, so the cleanup is complete.

A test should pin the constant values so nothing shifts on the wire: ACK 0x79, NACK 0x1F, start 0x7F, extended erase 0x44, and both maximum data sizes at 256. It should check that a 1000-byte image still gives 4 blocks, with a last write packet of 232 bytes, already a multiple of 4 and so not padded, and a last read of 232 bytes. WaitAck should still throw the NACK error on 0x1F and the ACK-not-found error on any other byte.